The test harness currently points the app's data folder straight at the checkout's 001_LordeTra/Assets. Whatever the app or the tests write beside that folder, such as the persisted PlayerPrefs, external cup content and files put into StreamingAssets, ends up in the working tree. It can leak between runs or be left behind when a test fails before it cleans up. Each test process should get its own copy of the assets under its temporary work directory, so the checkout stays untouched. While at it, tests that each carry their own copy of "wait for a message on this relay" or "feed a frame and run" should be able to share one helper.

Right now TableApp.Assets is resolved relative to Bin, into the checkout's 001_LordeTra/Assets. WorkDir is already a per-process temp folder, named with "lordetra-tests-" plus the process id, and Start already copies some Bin subfolders into it before setting the current directory there. So the app's dataPath is the only thing still aimed at the repository. That is why the SeaBottom test has to write its video into the real StreamingAssets and wrap everything in try/finally to delete it. The Persistent/ and ExternalCup/ folders next to Assets presumably pile up in the checkout the same way.

I'd keep the name Assets, so the many callers that read TableApp.Assets need no edits. It will point at WorkDir/Assets, and the old path moves into a private CheckoutAssets. In Start, I mirror the whole tree: first every directory, recreated under Assets by cutting the CheckoutAssets prefix off its path, then every file, copied the same way. I could symlink instead, but then writes would still land in the checkout, which is the whole problem. Copying costs some time per process, but it is done once in Start beside the existing copies. One thing to check is that Start isn't run twice against a WorkDir that already has the files. File.Copy without overwrite would throw, so I need to look at how the existing Bin copy guards this and follow the same rule.

With the copy in place, the SeaBottom test can drop its try/finally. It has to call Start before writing the video, because the copy happens in Start. DealingTests keeps a private Next over a BlockingCollection that repeats NextSent. I'll add an overload of NextSent that takes the collection, and have the old signature forward Sent to it. That lets Remote relays share it, and the DealingTests copy can be deleted. The default of 10 seconds stays as it is. I'll also add Frame(objects, seconds = 0.2f), which feeds Head plus the objects and then runs, since tests keep repeating that pair.

Tests should show that writing into StreamingAssets leaves the checkout unchanged, and that messages from a remote relay are found through the new overload.